Several elevator behaviours are broken. Entering the correct locking password still reports failure to the caller, even though the box or shutter action runs. After the cabin arrives at a floor it stays flagged as moving, so the dispute sequence and the unlock refuse to run. When the tunnel is hidden, the shutter door meshes become visible instead of hidden. Closing an open sliding door can fire the close request once per factory guide. Each should happen once, correctly, so the elevator sequence plays as intended.

Today the password check compares _password with lockingPassword and, on a match, calls boxTry1() (or OpenShutterDoor() in the other partial file) but still returns false. Callers therefore cannot tell a correct entry from a wrong one. Both partial files need the matching branch to return true. The other branches stay as they are.

The arrival handler sets isMoving to true, and its own comment admits that PlayDispute and the unlock bail out while that flag is set, with nothing clearing it. Arrival means the cabin has stopped, so I set isMoving to false there and update the comment. I probably need to check that the departure path still raises the flag, so mid-travel guards keep working. Next to that, the routine that deactivates tunnel sets each shutter door's MeshRenderer enabled to true. That looks inverted for a "hide" step, so it should be false.

In the sliding-door close path, when closeIf_OpenAndAlreadyThere is set and the door is Open, the loop over FactoryGuide.liste calls CallCloseSlidingDoor(false) on every pass. A guide that is in BTS_Start and inside the elevator can still stop the loop, but earlier passes may already have sent the close. The loop should only scan for such a guide and return early. The single close call goes after the loop. Tests should check four things: a matching password returns true, isMoving is false after arrival, the shutter meshes are disabled, and with several guides the close is requested exactly once, or not at all when a guide in transition is inside.